The coin script's registration and the static `dong` routine are hard to read. A throwaway local is registered into the `jinbi` list, and the loop variable is a bare `i`. Make the code clearer for maintainers while keeping the behaviour exactly as it is.

In `Start`, the `dailyjibi` component fetches itself through `transform.GetComponent<dailyjibi>()` into a local `jb`. That local is used only to be added to the static `jinbi` list. After that it starts the "zidong" coroutine. The static `dong` loops over `jinbi` with a variable named `i`, which reads like an index. For each entry it calls `td()`, stops "zidong", and calls `td()` again. I plan to pass the `GetComponent` result straight to `jinbi.Add` and rename the loop variable to `coin`. This is a readability cleanup only. The same calls happen in the same order, including the double `td()` call around `StopCoroutine`.

I am deliberately not replacing `GetComponent` with `this` or touching the coroutine string names. Either would be a behaviour-level change, and this pass is about naming. A nearby script gets the same treatment, renaming `r` to `height`. Nothing outside these method bodies should need changes, because no public signatures move. The check is that existing coin behaviour stays unchanged when `dong` runs.